The outlet structure graph in PondMaker has two problems. First, the max water surface elevation markers do not line up with their scenarios: the scenario labels, elevations and target peak outflows handed to the graph end up in different orders, so a label can sit beside another scenario's outflow. Second, for generic local loss pond outlets, the upstream pond and active-topology fields are looked up on the ordinary pond outlet manager rather than on the generic local loss outlet manager, so those outlets are not resolved correctly. Each scenario's label, elevation and outflow should stay together, and generic local loss outlets should be found through their own element type.

Right now the method that builds the additional series data clones maxWaterSurfaceElevations and then sorts targetPeakOutflows with maxWaterSurfaceElevations riding along as keyed items. After that, it sorts the scenario labels by the unsorted elevation clone, which sorts the clone as well. So the labels and the cloned elevations end up in elevation order, while targetPeakOutflows and maxWaterSurfaceElevations are in outflow order. AddMaxWSElevations then gets the labels, the clone and targetPeakOutflows. Only two of those three arrays share an order. The comment above that code even admits that the arrays are not ordered alike. Whenever elevation order differs from outflow order, every marker whose index changes is paired with the wrong outflow.

The fix is to give every array the same key. I clone targetPeakOutflows instead of the elevations and use that clone to sort maxWaterSurfaceScenarios. Array.Sort is not a stable sort, so I expect ties in outflow could still leave labels and elevations out of step. Without ties, the two sorts apply the same permutation, and labels, elevations and outflows all end up ordered by outflow. AddMaxWSElevations can then take the sorted maxWaterSurfaceElevations directly instead of the clone. Another option would be to sort all three arrays by elevation. The target rating curve, however, has to be drawn as a monotonic outflow series, and SetTargetRatingCurve already gets the outflow-sorted arrays, so keying everything on outflow is simpler. The comments need rewording to match, and the existing note that the clone keeps the original row order for labels should be checked.

The second problem is in the manager setup. genericLocalLossPondOutletManager is obtained for GenericLocalLossPondOutletElementTypeId, but its two fields, Physical_UpstreamPondID and HMIActiveTopologyIsActive, are taken from pondOutletManager. The comment states outright that they come from the type 8 manager and not the type 800 manager. Fields are probably bound to their own element type, so any filters built from these fields would not apply properly to type 800 elements. Reading both fields from genericLocalLossPondOutletManager fixes that, and I'll revise the comment to say so. I should also look at how those fields are used later to make sure nothing there relied on the type 8 fields.

For tests, I'd use scenarios whose elevation order differs from their outflow order, without ties, and check that each label passed to AddMaxWSElevations stays paired with its own elevation and outflow. I'd also check that the outflows come out non-decreasing. A second test should have a pond with a generic local loss outlet and confirm that the outlet is found through its upstream pond and active-topology fields.